Recovering saved AirPlay passwords crashes when stored devices have names that differ only in letter case, or when a stored or incoming device has no name. Recovery should instead finish normally: matching stays case-insensitive, and unnamed devices simply find no stored match.

Right now the lazy `printersGroupedByName` takes every device from the `AirPlaySection`s and groups them by `DeviceName` with the default comparer. It then calls `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. So "Lobby" and "lobby" become two separate groups but map to the same dictionary key, and `ToDictionary` throws on the duplicate. A null `DeviceName` is also a problem. `GroupBy` accepts it as a key, but `ToDictionary` rejects a null key. Later, `TryGetValue` throws too when the incoming `airPlayDevice.DeviceName` is null.

I'll filter out null names before grouping and pass `OrdinalIgnoreCase` to `GroupBy` itself, so grouping and dictionary keys follow the same rule and `First()` picks one device per case-insensitive name. I'm not dropping the comparer from the dictionary, because lookups are meant to ignore case. In the loop, I'll start `printerFromDatabase` as null and only call `TryGetValue` when the name is non-null. An unnamed device then reaches `RecoverSensitiveData(null)` and reports the missing-password error like any other unmatched device. Tests should cover stored names that differ only by case, a stored device with a null name, and an incoming device with a null name. In each case there should be no exception, and the errors should be the expected ones.